The quest list's comparers break when two quests are both unlimited: they never report the two as equal, so one quest can seem to come both before and after another. Sorting can behave inconsistently or throw. Both sort orders need to treat two unlimited quests as equal.

There are two comparers in MissionListPanel. The first puts unlimited quests last. The second puts unlimited quests first and then limited quests with the most days left. Each one checks x.Unlimited before y.Unlimited. When both are unlimited, the first returns 1 and the second returns -1, whatever y is. So compare(a, b) and compare(b, a) give the same non-zero sign. That breaks antisymmetry, and compare(a, a) is also non-zero. A sort that relies on a consistent comparer can then misorder items or raise an "inconsistent comparer" error.

The fix is small. In each x.Unlimited branch, return 0 when y.Unlimited is also true, and keep the current sign otherwise. I'm not adding a tie-break on another field, because that would change the displayed order. Limited-vs-limited is handled by the existing days arithmetic further down and doesn't need touching.

A test should sort lists with several unlimited quests mixed with limited ones in both orders. It should check that the sort doesn't throw, that compare(a, a) is 0, and that the signs are antisymmetric.